In the Android location-status check, the local flag named `isGpsEnabled` actually holds the result of checking the network provider. Readers can mistake this for a GPS check. The variable should be named for what it really tests, with the method's result unchanged.

Right now the method returns early with true on Android 6.0 (API 23) or lower. Otherwise it gets the LocationManager and sets two flags, `isLocationEnabled` and `isGpsEnabled`, each inside its own try/catch that swallows exceptions. It returns the AND of the two. The `isGpsEnabled` flag comes from `IsProviderEnabled(LocationManager.NetworkProvider)`, not from the GPS provider. There is even a comment apologising for the name. Anyone who skims the return line would assume GPS is required.

I'm renaming it to `isNetworkProviderEnabled` at the declaration, the assignment and the return. I'm not switching the check to `GpsProvider`, because that would change behaviour: it could report location as off on devices that only have network location on. The stale comment becomes redundant after the rename, so it can probably go or be reworded. Other files may reference the old semantics in their comments and still need a look. Since behaviour is identical, existing tests should pass unchanged.